The sheep transformation buff can leave an actor stuck as a sheep or broken. The sheep model loads asynchronously, and the swap to it is deferred by a timer. If the buff ends before the load finishes or before the timer fires, the actor still turns into a sheep afterward and never reverts. Ending the buff early can also wipe the actor's animator controller, because restoring to normal assumes the original controller was saved. A buff that ends early should leave the actor in its normal form.

Right now doStart calls loadSheepModel, which requests Pet_05 through the loader. The callback instantiates the sheep, stores the pet avatar and controller, and schedules toSheep through TimerManager with AddOneTimer(1, ...). toSheep only bails out when m_master.m_death is set. doEnd calls toNormal, which writes _monAvatar and _monAC back onto the master's Animator without any condition. If doEnd runs before the load callback or before the timer fires, two things go wrong. toNormal restores values that were never captured, so _monAC is probably still null and the actor loses its controller. Then the late callback or timer converts the actor to a sheep, and nothing will ever revert it.

I'm adding a single ended flag. It resets in doStart and is set in doEnd before toNormal. The load callback returns early when it is set, so it creates no orphaned sheep object, and toSheep checks it next to the death check. I'm not going to cancel the timer or the load request, because I don't know whether TimerManager or the loader supports cancellation. A flag also covers both async stages the same way. In toNormal, I only assign the avatar and controller when _monAC is non-null, which shows that toSheep actually ran and captured them. cullingMode and the Idle transition still apply either way. I'll also update the comment about deferral to mention the new condition.

A test should end the buff before the load completes and check that no sheep is instantiated and the animator is untouched. It should then end the buff after the load but before the timer fires, and check that toSheep doesn't run. It should also cover a normal full cycle and confirm the restore still works.